Sending long blocks of access-control data to a device, such as the time-zone table, depends on passing the control the address of a pinned buffer. Today that address is squeezed into a 32-bit integer. In a 64-bit process the address may not fit, so the upload can fail or throw instead of reaching the device. The upload should work whether the program runs as 32-bit or 64-bit, and it should give the same result as it does now on 32-bit. A few long comments in the same file should also be rewrapped to the line width.

SetLongInfo pins the caller's int array with GCHandle.Alloc and takes its address with AddrOfPinnedObject. It then calls ToInt32 on that address and passes the int by reference to Global.bpc.SetDeviceLongInfo before freeing the handle. The time-zone upload builds its data array, indexed zone * 32 + i * 2, and sends it through this method. On a 64-bit runtime ToInt32 throws an overflow once the pinned address lies above the 32-bit range, so the failure depends on where the buffer lands. That also makes it intermittent.

I want to pass the IntPtr itself and not convert it at all. Masking or casting to int would only hide the truncation, and the control would then read from the wrong address. This approach means SetDeviceLongInfo has to accept a ref IntPtr. That signature is probably set by the interop wrapper for the control, so I need to check it and update it to match. The door-access forms follow the same pattern, according to the comment, so they likely pass an int address too. They need the same review, and I am loosening the comment so that it no longer says "as an int". The pinning and the Free call stay as they are. While I am in the file, I am rewrapping the two long comments about the period columns and the sensor text. Their wording stays the same.

A test should upload a known time-zone table from a 64-bit build and read it back from the device, checking that every hour and minute matches. It should also confirm that a 32-bit build behaves exactly as before.